The G+ Deluxe base game class loads its general asset map and its sound asset map, but it never loads the brand assets. Deluxe games that need branded art cannot reach those assets through the base class today. The base should load the brand assets with the other maps so every derived game can use them.

Right now InitializeAssetMaps calls the base implementation. It then builds assetMap_GPlusDeluxe from the atlas and assetMap_GPlusDeluxeSounds from the atlas and the "HydraGPlusDeluxe.unity3d" bundle, and it registers both with assetMapManager. Nothing is built for the brand assets, so a derived game has no map to read them from. I could make each game build the brand map itself, but the general and sound maps already live in this base class. Putting the brand map beside them gives every Deluxe game the same access and keeps each game from repeating the setup.

I'll add a protected HydraGPlusDeluxeBrandAssetMap field. I'll build it from the same atlas and add it to assetMapManager in the same method, between the general map and the sound map. The brand map class itself still needs a look, to confirm its constructor takes just the atlas. I also need to check that no derived game already registers its own brand map, since that would register it twice. A test should check that, after InitializeAssetMaps, the brand map is not null and assetMapManager holds it along with the other two maps.